A program's review text cannot be saved: whatever is assigned to Review gets thrown away and the property stays empty. Also, a deep clone of a VProgram still shares its bookmarks with the original, so editing bookmarks on the copy changes the original. Both should behave independently and keep data.

The Review setter currently assigns an empty string no matter what value comes in, so the reviewer's text is silently lost, including on deserialization if that goes through the property. I want it to store the value, trimmed, and keep the empty-string default when null is passed, matching the field's initial "". Trimming keeps stray whitespace from counting as content.

DeepClone starts from MemberwiseClone and rebuilds the three ranked lists, but _bookmarks is still the same reference on the copy. I give the copy a new VBookmarkSet, copy Start, and AddRange the List entries. If the bookmark entries are reference types they are still shared, which probably is fine if they are treated as immutable; that needs a look. A null source yields an empty set, consistent with the lists. Tests should check that Review round-trips trimmed text, that null gives "", and that adding to or changing Start on the clone's bookmarks leaves the original alone.